The armor rack block's permission and prompt logic is hard to read. The code that decides what a player sees when aiming at a rack, and which activation commands (wear, place, take, swap, lock, unlock, keypad and so on) are enabled, runs on booleans named flag through flag6. The companion rack manager uses the same opaque names for its owner and ACL check. Reviewers have to keep re-deriving what each one means, and the comments have to explain them. I want descriptive names throughout, with behavior exactly as it is today, so the access rules are easy to audit and safe to change later.

Today GetActivationText and GetBlockActivationCommands both start the same way. They ask the secure loot container whether the local player is the owner, and store the answer in flag. They then look up the owner's PersistentPlayerData and set flag2 when the local user is on that ACL. The `!flag` term in flag2 means the two never hold together, and a comment has to say so. GetBlockActivationCommands goes on to define flag3 for "the aimed collider already has an item in ItemDictionary". It defines flag4 for "the player wears something in the slot that collider maps to". flag5 is "the held item is armor for that slot", and flag6 is "the rack is non-empty or the player wears any armor". Every cmds[i].enabled line is a mix of these, and the meaning only shows by scrolling back up. The rack manager repeats the owner and ACL pair under the same names and returns early when neither holds.

The problem is only naming, so the fix is only naming. The names will be isOwner, isAllowed, slotFilled, wearsSlotPiece, holdsSlotArmor and canSwap. Each says what the condition is, not where it sits in the list. With them, a line like cmds[1] reads almost as a sentence: the slot is not filled, the manager is valid, the player wears a piece for that slot, and the player is owner or allowed.

The code points toward a bigger change. The owner and ACL computation is copied three times, twice in this class and once in the manager, so a shared helper that returns both values would remove the copies. I am not doing that now. A helper changes structure, and the manager runs its check on its own schedule. I want this change to be a pure rename that can be reviewed by eye with no chance of changing behavior. Once the names make the duplication obvious, pulling out a helper is an easy follow-up.

I have to be careful with the keypad line, cmds[8]. It chains `&&` terms and then `|| flag` with no brackets around the `&&` part. Because `&&` binds tighter than `||`, an owner always sees the keypad. Anyone else sees it only when they are not user-allowed, the container has a password, and it is locked. I will swap flag for isOwner there and leave the operators and grouping untouched. The same care applies to the cmds[0] fallback that re-enables Wear when cmds[1] through cmds[3] are all off. The order of assignments matters there, and it stays as it is. The comments need updating as well. The note saying flag and flag2 never both hold should use the new names. The line explaining flag3 can shrink to just describing the collider check.

Besides this block class, the rack manager's access check gets the same two names, so a search for isOwner or isAllowed finds every place the rule lives. Those three sites are the ones I know use these names. I still need to check whether anything else in the project repeats the pattern.

Tests should prove nothing changed. For each of an owner, a player on the owner's ACL, and a stranger, I would record the enabled state of all nine commands. I would cover locked and unlocked racks, an empty slot versus a filled one, wearing or not wearing the slot's piece, and holding matching armor or not. I would also check that the activation text shows the item name without a prompt only for strangers. Those results should match before and after the rename.